The per-player table on UiMgr that holds each hero's fighting power and current skill damage is named uselessData, of type UselessData. That name is misleading, because many panels depend on this data. Rename it so it describes what it holds, with behaviour unchanged.

UiMgr keeps an array, uselessData, with one entry per saved player. setFightingPower fills each entry's FightingPower and curSkillHurt. The wing, pet, weapon and role-upgrade panels read those values, and so do UpPanel and SelectPetPanel. Despite its name, this is central state: it drives the power readouts, the chapter power gate and the old-power snapshot in playerOldPower. I want the name to say that, so I'm renaming the class to PlayerPower and the field to playerPowers. I'll rename rather than merge it into another table, because the class's shape and lifetime stay exactly as they are.

In the wing panel I only swap the field name in the two places that read the current player's power. The same rename has to reach every other reader, the setup loop in UiMgr, the doc comment on setFightingPower, and the existing test that checks power rises with level and weapon level. That test should keep passing after it switches to the new name. Serialized inspector data on UiMgr may lose the field's value under the new name, so that still needs a look. It is probably harmless here, because the array is rebuilt at startup.